Several `For Each` loops in the `Ration` code declare their loop variable with no type. Examples are the loops over `ListeProduitCalculInfo`, the economic indicators to save, `ListeApportBesoinASauvegarder` and `ListeCommentaires`. The variable's type then depends on project inference settings. When it is not inferred, every member access on it is late-bound and the compiler checks nothing. I want each of these loops to declare the element type it works with, so member access is checked when compiling. Saving a calculation should behave exactly as it does today.

The loops that save calculation results copy fields such as `Code_ligne_indicateur_economique`, `Code_nutriment`, `ListeEtapes` and `Texte_commentaire` from the loop variable. None of these loops gives that variable a type. In Visual Basic, the variable's type comes from the collection's element type only when Option Infer applies. If inference is off, the variable is `Object`, and each property access is resolved at run time. A typo or a renamed property would then show up only when a ration is saved. That conflicts with Option Strict, which I probably want the code to satisfy.

The fix is the smallest one: give each loop variable the element type it is used as. That is `ProduitCalculInfo`, `CalculLigneIndicateurEconomique`, `CalculApportBesoin` and `CommentaireCalcul` here, and `ProduitCalcul` in the nutrient-requirement loops in the sibling `Ration` files. I prefer this to switching inference on or off for the whole project, because that would silently retype loops elsewhere. The guards stay as they are, including the `IsNothing` check before iterating `ListeCommentaires` and the `ListeEtapes.Count > 0` filter.

One edge case matters. If any of these collections is less strongly typed than I assume, the explicit type becomes a conversion on each element. A mismatched item would then fail at the loop rather than at the first property access, so I still need to check each collection's declared element type. The check that matters most is that the project compiles cleanly with strict checking. After that, saving a ration should write the same product info, indicator, contribution and comment rows as before, and empty comments should still be skipped.